The folder list code-behind uses throwaway local names (f, sp, current) in its selection and mouse-down handlers. Anyone reading it has to work out which panel in the item template each variable points at, and whether a row is a category header or a folder. The sibling page already has the same handler in a very similar shape. Please make these handlers readable by giving the locals meaningful names that match that sibling page. Behaviour must not change, including selection, navigation and the storyboard highlighting.

FolderListBox_SelectionChanged casts the selected item to MainFolderViewModel. If FolderSelected has subscribers, it raises it with the Id, or with the CategoryId when the Id is empty. FolderListBox_MouseLeftButtonDown takes the sender as the row's StackPanel and reads its first child panel. If that panel is visible, the row is a category header, and the header's first child goes to m_categoryStoryboardManager. Otherwise the row's second child goes to m_folderStoryboardManager. Both calls pass FolderListBox. The handler then leaves e.Handled false. The names f, sp and current say nothing about any of this, and the comments have to do all the explaining.

This is a rename only. I'll use item for the view model, and rowPanel and headerPanel for the template parts. Those are the same names the other page's handler gets, so the two read alike. I could also pull out a shared helper for the header-or-folder test. But the two pages diverge: the other one digs through a Grid inside the header and calls Select without the list box argument. Merging them would be more than a naming job, so I'll keep each handler where it is.

Nothing about control flow changes. Both handlers keep their existing asymmetries exactly: one branch raises the event directly and the other through this, and the casts can still yield null. Those are separate concerns. A test should check that the outcome is the same as before. Clicking a category row animates its header, and clicking a folder row animates the folder element. Selecting a row raises FolderSelected with the Id when present, otherwise with the CategoryId, and the same row can be selected again afterwards.